The multi-index definitions for the tables no longer build against the current DBMS enumeration. The shared `eDBMS` enum now uses prefixed member names such as `eSQLServer`, `eOracle`, `eMySQL`, `ePostGreSQL` and `eUnbekannt`. This class still refers to the older spellings and to an "any database" value written through that enum.

The index list should compile again and keep the same meaning. Each ring-number text index should stay tied to its own database system. The general indexes should still apply to every system.

The same alignment is needed wherever SQL statements for the tables carry a DBMS tag.

`clsMultiIndex` carries a `DBMS` property that defaults to "any database", and its constructor has an optional parameter with the same default. `clsMultiIndexes` fills the list with many entries:

- Most entries omit the DBMS.
- Some pass the "any" value explicitly.
- The ring-number text indexes name a specific system. SQL Server gets them at 206 and 250, Oracle at 301 with distinct index names, and MySQL at 318.

All of this is spelled through `NORNERIO.Standard.BaseClasses.Enums.eDBMS` with members `Any`, `SqlServer`, `Oracle` and `MySQL`.

The enumeration has moved to prefixed names. The connection and UDL code elsewhere is switching to `eSQLServer`, `eOracle`, `eMySQL`, `ePostGreSQL` and `eUnbekannt`, so the old member names here no longer resolve. The specific-system entries are a simple rename to the new members.

The "any" value needs more thought. The enum's new member set, as far as the other code uses it, has an "unknown" member but no wildcard. Reusing `eUnbekannt` for "applies to every DBMS" would blur two different meanings. Whatever code filters indexes by the current connection's DBMS would then treat "unknown" as a match-all, which is misleading. Adding a wildcard member back into the standard enum is also possible, but that widens a shared type for the needs of the table definitions alone.

So I keep the wildcard local to the tables namespace as `DBMSTables.Any`, typed as `eDBMS`. I use it as the property default, the constructor default, and in the explicit calls. The explicit calls include the 206 `Index_Ringnummer_Flag_Beringung` entry, `Index_DatenAnzahl_Typ`, the two `Index_Error` entries and the three cloud-only `tblDaten` indexes.

One constraint matters here. A VB `Optional` parameter default must be a compile-time constant, so `DBMSTables.Any` has to be a `Const` (or an enum member), not a read-only field. Its numeric value must not collide with `eSQLServer`, `eOracle`, `eMySQL`, `ePostGreSQL` or `eUnbekannt`. Otherwise a system-specific filter would silently pick up or drop entries.

The filtering code that compares an index's `DBMS` against the active database probably checks for the old `eDBMS.Any`. It still needs a look so that it tests against `DBMSTables.Any` instead.

`clsSQLStatement` has the same pattern: a `DBMS` property default and two constructors with an optional DBMS default. It gets the identical treatment so both table-definition classes share one wildcard. Any other callers that pass the old member names also need checking.

Nothing else in the list changes:

- `IsDeleteIndexOnCheck` stays on the single 206 entry.
- The `IsCloudDB` split stays as it is.
- The duplicate `Index_RingnummerText` name on two tables for SQL Server and MySQL stays as it is.

A test should build both lists, with `IsCloudDB` true and false, and pin down the following:

- The SQL Server, Oracle and MySQL ring-number indexes carry exactly their system at versions 206/250, 301 and 318.
- Every entry built without an explicit DBMS reports the wildcard value.
- The wildcard differs from every concrete `eDBMS` member.
- Selecting indexes for a given system returns the wildcard entries plus only that system's specific ones.
- The cloud list contains the three `Idx_` entries and no `Index_Error`, and the non-cloud list the reverse.